The routine in ConfigSystem that writes the configuration XML uses misleading local names. The container element under the WORK root is held in a variable called News1, and every setting element is held in one called headline. These names look like leftovers from a news or RSS example and say nothing about the configuration being written. That makes the save routine harder to read and easy to misread when someone adds a new setting. The names should describe what the variables hold. The XML produced, meaning element names, order, values and the temp-file save, must not change.

The save routine builds an XmlDocument with a WORK root, adds a WorkOption element under it, and then appends one child element per setting. Each child is made with CreateElement, its InnerText is filled through StringFunction.valueOf or a raw string, and it is appended to WorkOption. The settings run from ArithmeticType through ProjectPath. Two locals carry all of this. News1 holds the WorkOption node, and headline is reused for every setting element. At the end the document is saved to strFileName plus ".tmp".

The trouble is only the naming. News1 and headline describe news items, not settings, so a reader has to work out that News1 is the WorkOption container. Someone adding a key could be unsure which node to append to. The fix is to rename News1 to workOption, matching the element it holds, and headline to element, since it is just the current setting node. I'm keeping the single reusable variable rather than giving each setting its own local. Separate locals would add more than forty declarations without making anything clearer, and one reused local fits the create, fill, append pattern the method already follows.

I also considered a bigger cleanup: a small helper that takes a name and a value, or a table of names and getters to loop over. The method clearly invites that. I'm not doing it here because it changes how values are formatted and passed, and valueOf is called with different argument shapes. Some calls cast to double or int, some pass `new object[0]`, and some assign strings directly. Folding those into one helper risks changing the formatting, and the double widening on the ElectronBubblePercent fields is there on purpose so the text read back matches. A pure rename keeps every expression exactly as it is.

The edge cases are about not changing behaviour by accident. The element name strings must stay as they are, including the misspelled "LenghtUnit" and "KeyTowerPoint", which lacks the "Code" the neighbouring keys have. The comment above the save says the element names are what LoadConfig looks for, so renaming them would break existing files. MenuType keeps its empty InnerText, and MapSelect keeps its "1"/"0" mapping. A few blocks are indented with tabs instead of spaces. I'll leave the whitespace alone and change only the identifiers, so the edit stays a plain rename. The Chinese comment on the ElectronBubblePercentX line stays as it is.

Both names are local to this method, so nothing else should need editing. I still need to check the rest of the method that follows this section for any later use of News1 or headline, and rename it too so it still compiles. I should also make sure no other local in the same scope is already called element or workOption, which would cause a clash.

For testing, the behaviour to lock down is that the saved output is byte-for-byte identical. A good test sets known values on a ConfigSystem, saves, and checks that WORK/WorkOption contains the same child elements in the same order with the same text as before. A round trip through LoadConfig should then return the same values, and the float bubble percentages in particular should survive the save and reload.